Printing the scheduler's week should show the week for the employees currently checked in the employee picker. Those checked employees need to be the print's resources while the preview is open, and the schedule filter should be left empty once the preview closes, so the on-screen view is not left altered by printing.

The print button handler on the Schedule control, DoBtPrint_Click, needs to open a PrintPreviewDialog of the week, and the rows it prints come from the Filter's Resources. Making the preview follow the checked employees means loading the checked entries of txtEmployees into Filter.Resources before the dialog opens and clearing them afterwards. The clearing probably belongs in a Finally block so the filter is emptied even if the preview throws or the user cancels. Changing only what is passed to the preview and leaving Filter untouched would be the obvious alternative, but the printing path reads from the filter, so the filter has to hold the selection while the dialog is shown.

The test should pin down two things. First, while the preview is open, filtro.Resources contains "1601", the employee the control is initialised with, after CheckAll. Second, once the dialog is cancelled, the resources are empty. It turns appointment notifications off through Configura so no other dialog gets in the way, and it asserts that the form that pops up is a PrintPreviewDialog.